In the Hunters and Hunters V2 slots, a line win on the last free spin starts a re-spin. The free game then ends and the spin is treated as finished while those reels are still turning. The end-of-feature flow should wait until the re-spin's reels have stopped, and it should fire exactly once per free game. Otherwise the end window and the buttons come back during a live spin, and the payout can be cut short.

In both HuntersEngine and the huntersV2 engine, the reel-stop handler calls RefreshTimeScale(false) and then CalculateWin(). Right after that it sets IsSpinning = false and calls RefreshButtons(). CalculateWin can start a re-spin for the winning symbols, and I take _pocetVyhernychItemov to be the count of those winners (the name is unclear, but it gates the re-spin). Even so, the handler goes on as if the spin were over. On the last free spin that probably lets the feature-end path run while cylinders are still rotating. It may also run a second time when the re-spin stops.

The smallest fix is in that handler. If _pocetVyhernychItemov is above zero after CalculateWin, return early. The re-spin's own stop then passes through the same handler and finishes the spin once no winners remain. I prefer this to adding a separate "re-spin pending" flag, because the counter already carries that state. I also prefer it to changing what CalculateWin does. Both engines need the same guard. I still need to confirm that the counter drops to zero on the final stop, or the spin would never complete.

The test runs both levels through PlayFreeGame. It forces a trigger prototype, then uses a listener on OnSpinStart to inject a line-win prototype when _featureSpins equals 1. That prototype is chosen with a positive BetWinMultiplier and without symbol 12. On each OnFeatureEnd it counts how many cylinders still have _isRotating set. The test pins down that the feature ends once per free game, with zero reels turning. It resets WinPrototype in a finally block.